The conflict report depends on the order of the patches in the file list. When one patch covers ranges from several other patches, some overlaps are missed or merged wrongly unless the list happens to be in a lucky order. The report should be the same and correct whatever the order.

The pairwise pass compares each `ranges[i]` with every later `ranges[j]`. When two ranges overlap, it may rewrite `ranges[i]`, either rewrite `ranges[j]` or restore it to `oldRangeJ`, and append the intersection. Then `j` simply carries on. Any range between `i + 1` and the current `j` was only ever compared with the old contents of slot `i`. So the new piece in slot `i` is never checked against those ranges. With a.ips inside c.ips and b.ips at c's start, the pieces that c leaves behind can skip a or b, depending on the order of the list.

My fix is to set `j = i` right after appending the intersection, so the next increment starts `j` again at `i + 1`. The alternatives are to restart the whole outer loop, which redoes comparisons that are already settled, or to sort the ranges first. Sorting does not help, because intersections are appended during the loop and slot `i` changes in place. A restart happens only when slot `i` changes, and that should probably shrink it, but I still need to confirm that the loop always ends. I'll also extend the comment on the loop. The test uses three patches in the order a, b, c, where the wide patch is last. It should pin down exactly four ranges with their labels, so that none is missing or duplicated.